Three things go wrong in the main window. Export only takes the selection from the media list, so media selected on another page (favourites, private, an album) are not exported. When a long change starts from an open dialog such as the duplicates, its progress dialog replaces it, and when the progress closes the user is left with nothing. Renaming a tag refreshes only the main category tree, so the tag, face and place trees and the tag name list keep showing the old name.

Today `ShownPage` is private to the main view model. It already resolves which media page is on screen, but the export view model can only reach the media list directly and ignores the page the user is looking at. Making `ShownPage` public lets the export take `SelectedMedias` from that page and do nothing when no media page is shown. It is better to reuse this one place than to teach the export about every page type.

For the progress dialog, the setter calls `Shell?.ShowDialog(ProgressDialog)` when opening and `ProgressDialog.Hide()` when closing. The shell probably holds one dialog at a time, so the duplicates dialog is pushed out and never comes back. When opening, I capture `Shell.Dialog` only if the main view is disabled, meaning a dialog really is up; otherwise a stale dialog reference could reappear. I cast `MainView` to `UIElement` to read `IsEnabled`. On close, if something was captured, I show it again. The field is only non-null when `Shell` was non-null at open time, so reshowing it needs no extra null guard. Each new open overwrites the field, so an old value does not carry over to the next progress.

For tags, the rename path raised only `Categories`. The category-tags path already raised all five notifications (Categories, TagCategories, FaceCategories, PlaceCategories, TagNames). I move those five into one `RaiseTagsChanged` helper and call it from both paths, so the two cannot drift apart again. Tests should pin down three things: export uses the shown page's selection, a dialog open before the progress is shown again after it closes, and a rename raises all five property names.